The FIR settings dialog interface hxxl exposes members with meaningless names like agfg, kojn and btio. Callers and tests cannot tell what each event, property or method does without reading the implementation. Give them names that describe the dialog's behaviour.

Today hxxl declares four events (agfg, agfh, agfe, agff), two properties (kojn as a double, kojo as an int) and four methods (btio, btip, btiq, btir). The sicm implementation already says in its comments what each one means. agfg fires on accept, agfh on cancel or close, agfe when the sample rate changes and agff when the tap count changes. kojn is the sample rate in Hz and kojo the number of taps. btio shows the modal dialog, btip and btiq host the upper and lower controls, and btir signals completion. I'll rename each member to match, to SettingsAccepted, SampleRate, ShowSettingsDialog, SetUpperControl, Complete and so on. I'm keeping the signatures exactly as they are and leaving the interface and class names alone, so this stays a pure rename.

Because sicm implements the interface, its public members and its internal call from btiq to btip must be renamed at the same time. Its comments that mention btir need updating too. The existing test subscribes to the events and calls these members, so it needs the new names as well. Its assertions stay the same: sample-rate round-tripping, taps rejected at 0 and accepted at 1024, upper above lower, and the dialog staying open until Complete. Other callers of hxxl probably exist and still need a look.